When I add a new layer or a colour map layer, pipes can drop out of view. After generating a colour map, the pipe should still be visible in its layer and coloured by results. Adding a layer must not leave items hidden or unassigned.

The handler for adding a layer runs for both menu items, mnuAddLayer and mnuAddColorMapLayer. It picks the category, inserts a layer named "Colour Map " or "Layer " plus the row count plus one, reloads the nodes, and reapplies the current layers to the workspace. Nothing resets how items are assigned to layers before the insert. If some add-or-remove-items mode is still on, or if the new layer changes how visibility is worked out, a pipe can end up with VisibleInLayer false. That would probably hide the colour map results.

The fix is to call LayerAddOrRemoveItems(False) before LayerInsert. This leaves the add/remove mode first, so the insert starts from a clean state. It applies to both layer kinds. I would rather do this than patch visibility after the insert, because it deals with the stale mode at the point where it starts. I still need to check what LayerAddOrRemoveItems(False) does when the mode is already off. It should do nothing in that case.

The test generates a colour map, then asserts two things. P.GoPipe.VisibleInLayer must be true, and the pipe's LayerColor must not be gray.